The programming engine code is full of casts that convert values to the type they already have: memory bank numbers already held as bytes, combined colour-and-level values that are already unsigned, `ListData` arrays cast to `byte[]`, firmware and hardware bytes cast to byte. They add noise, hide what the real types are, and probably trigger redundant-cast warnings in the IDE. I want these redundant casts gone, here and in the neighbouring programming engine files, with no change to what is sent to drivers, written to NFC tags, or compared during verification.

Right now the DALI programming code wraps many expressions in casts that do nothing. In the extended fade time block, `finalValue` is already built as a `uint` from `(uint)(tBase & 0x0F) | ((uint)(tMult & 0x07) << 4)`, yet it is cast to `uint` again when the `DaliVariable` is created. The system-failure and power-on blocks OR a `UInt16` colour with `(uint)(valLvl << 16)`. The result is already `uint`, and the outer `(uint)` around the whole expression adds nothing. In the Emergency and subdevice paths, `mbNumber` is declared as `byte` and then cast to `(byte)` at every use except `new MemoryBankDataBlock(mbNumber)`, in `EnqueueMemoryBankSetup`, `EnqueueUnlockMemoryBank`, and the `BanksToProgram` lookups.

The reason to clean this up is readability and warnings, not behaviour. A reader seeing `(byte)mbNumber` assumes `mbNumber` is something wider and goes looking for truncation that never happens. The doubled parentheses in `BanksToProgram.Add(((byte)mbNumber), ...)` make it worse. The plan is to drop only casts whose operand already has the target type, so that overload resolution and the values produced do not change at all.

The checks each case needs are these. For `CombinedSysFailureColourAndLevel` and `CombinedPowerOnColourAndLevel`, `UInt16 | uint` promotes to `uint`, so the same `DaliVariable` constructor overload is chosen as before. The inner `(uint)(valLvl << 16)` has to stay, because the shift produces an `int`. The comment's example, colour 0x1234 with level 0x80 giving 0x801234, must still hold. For `ListData`, the `(byte[])` cast only makes sense to drop if the property is already typed `byte[]`, and `Array.Reverse` then works on the same array reference as before. For `daliMbNumber`, the dictionary is indexed with `(byte)daliMbNumber` today. I need to confirm that the variable is already a byte. If it were an int, removing the cast would not compile against a byte-keyed dictionary, which at least fails loudly. `Fw_high` and `Hw_high` on `MemoryBank0` and the `Answer` field used in D4 verification probably are bytes too, but I should confirm that before removing their casts.

The verify comparison is the one spot where a wrong assumption would slip through silently. If `Answer` were wider than a byte, `(byte)Answer != shadow` truncates, while `Answer != shadow` compares the full value. That would turn a passing verify into a failure whenever the upper bits are set. So I will only drop that cast after confirming that `Answer` is a byte. The same applies to `variable.ListData[i]` being added to `dataD4ShadowData`.

The sibling engines have the same pattern and should be tidied in the same pass to stay consistent. `new OneToTenMemory((int)0x100)` casts an int literal to int. `(int)(data_block.data.Length / 4)` in the NFC verification casts an int division to int. The tag block count and the memory size stay exactly the same. I am deliberately not touching casts that narrow or reinterpret a value, such as `(byte)vList.FirstOrDefault(...).Value` or `(UInt16)...Value`. Those do real conversion work.

Since nothing here should change behaviour, tests should pin down outputs that already exist. The combined colour/level value for known inputs should still be 0x801234 for the documented example. The extended fade time packing should still put the base in the low nibble and the multiplier above it. Memory bank 0 reads should still populate `BanksToProgram` at the same key with byte 6 inserted. A D4 verify with matching shadow and memory data should pass, and one with a single mismatched byte should fail at that index. The project must also build without new warnings about overload selection.